Several local variables in the EC2726 meter-reading code carry names that hide what they hold. Examples are test111 and test222 for the month byte, tempStrKeyWord for the per-LCD replies, NotEnabledJournal for a journal of connection times, and PogEnerSumSum for the sum and per-tariff energy values. The same is true of ttt in the clock-date parsing and xColumn and yColumnOffset in the print pagination. The code is hard to follow because of this, and the names invite mistakes when someone edits the protocol handling. The variables should get names that say what they hold. Behaviour must not change at all.

The LCD readers, DoGetStateLCD and DoGetTimeLCD, send a four-byte command for each of 32 indices. They store each five-byte reply in a jagged array called tempStrKeyWord and then read byte 3 of that reply. The name suggests keywords or strings, but the array only holds raw replies from the LCD queries. I'll call it receivedLCD. It is local to each method, so renaming it inside each method is enough.

The journal method builds eight strings. It fills them with an error text when CorrectOpen fails, a formatted DateTime when the month is valid, and a single space when the month is 0 or 255. The array is named NotEnabledJournal, which reads as a list of "not enabled" events. That doesn't fit what the method fills in, and the name will mislead the next reader. ConnectJournal describes it better. The name also appears in several places in the method: the error loop, two returns, and both branches of the month check. I have to rename every use, or the method won't compile.

The month-byte temporaries test111 and test222 are the worst cases. A comment already explains that the month byte is kept so that MakeCorrectYear can place the year in the right decade. monthByte says the same thing where the variable is used. Each of the two methods declares its own copy, so the shared name doesn't collide. I'll still make sure neither method already has a monthByte in scope. In the energy reader, PogEnerSumSum holds five values: index 0 is printed as "Сумма" and indices 1 to 4 as "Тариф 1" to "Тариф 4". TariffEnergy fits that layout. EnergyLastMonth stays as it is.

The same problem shows up in two nearby files. In the clock parser, ttt is byte 4 of the date reply, which is the year. It is compared with 255 for an unset year and with 9 for the "200x" prefix, so I'll call it yearByte. In the print code, yColumnOffset is the number of lines per page, computed as Floor(height / fHeight) and then used to snap the column height. xColumn is the character count returned by MeasureString or SymbolsInLines and passed to Substring. yColumn is the line count from the out parameter, which is never used afterwards. linesPerPage, charsSkipped and linesSkipped describe these exactly. linesPerPage is also passed to the later SymbolsInLines call that computes charsOnPage, so I have to rename that call as well.

I'm renaming in place instead of extracting helpers. The command-and-read sequence repeats heavily and would be worth factoring out, but that changes structure. That belongs in a separate change where it can be reviewed on its own. This change should be one where every edited line obviously keeps the same behaviour.

Nothing here is visible to callers. Return types, array sizes, the 255 and 0 checks and the output strings all stay the same. A quick check is to build the project and compare the output before and after on the same device replies, or on a stubbed port. The LCD state and time arrays, the journal strings with their blank entries, the tariff energy text and the parsed clock date should all come out identical. A print preview should still break pages at the same characters.